The headless test harness and console driver step the game by a 1/30-second frame after boot and after each simulated click. That step should be 1/60 of a second instead, so that scripted tests and the console runner advance time the way a 60 fps frame does.

Right now `Game.Start` creates the Boot object and calls `Player.Frame(1f / 30)`. The click helper fires pointer down and pointer click on the target and then calls `Player.Frame(1f / 30)`. The console `Program` does the same after boot and after each command. So every scripted step moves simulated time by a thirtieth of a second. I want a sixtieth. I change the argument to `1f / 60` at each call site and keep the literal inline, because the existing code already writes it that way at every site. Whatever reads the step inside `Player.Frame` still needs a look.

A shorter step can matter. Anything timed or animated probably moves half as far per call. A test that expected a fade or tween to finish within one frame could now fail, so I need to check the tests that use `Click` or `Start`. The console `Program` needs the same value, or the two drivers would disagree. A test should pin down that one step after a click has the expected effect at the new step size.